The health-ratio lines in the globe script cast both operands to float, which is redundant and clutters the arithmetic. The same cleanup is happening in the camera script. I want these divisions simplified so they read cleanly, with no change to the resulting values.

Today playerHealthPerc and enemyHealthPerc cast both GetHealth() and GetHealthMax() to float before dividing. The comment says both are integer health over max health and that the cast is there so the result doesn't truncate to 0. Only the numerator needs the cast for that. Once the left operand is a float, C# promotes the integer divisor to float anyway, so the second cast does nothing. I'm keeping the numerator cast and dropping the divisor cast. I'm not dropping both, because that would bring back integer division and the ratios would truncate to 0. The comment stays accurate. The camera script gets the matching simplification for the screen aspect and height fraction.

Edge cases stay as they were. If GetHealthMax() were ever 0, float division gives infinity or NaN either way. A test should pin down that the ratios are unchanged. For example, health 5 of max 10 should still give 0.5, not 0. The thresholds named in the comment (below 10%, 33% and 66%) should still map to the same values.